When a request fails on the account's debts and meter-readings screen, for example because there is no network, the screen stays in its loading state forever. The user gets no sign that anything went wrong and has no reason to try again. Both the debts list and the counts list should switch to an error state when loading fails, so the user sees the failure instead of an endless spinner.

Right now the view model starts a fire-and-forget Task.Run that awaits restService.GetDebts and then GetCounts for lskParameters.lskId. It then sets DebtsCurrentState and CountsCurrentState to "Empty" or "Success" and collapses the groups of both data grids on the main thread. If either await throws, the exception escapes into the discarded task and nobody observes it. Neither state property is ever set, so the UI presumably stays on its loading view.

I'll wrap the whole body in a try and catch Exception broadly, not some specific type, because a connectivity failure can surface as several exception kinds. In the catch I'll set both states to "Error". The two calls are sequential, so a failure in GetCounts after GetDebts has succeeded still marks debts as an error too. I accept that, because it keeps the screen consistent and simple. The CollapseAllGroups call stays inside the try, so it only runs on success. I need to check that the page's state layout actually defines an "Error" state, probably alongside "Empty" and "Success". The sibling view models for UK info, pays history and payment get the same treatment, and address search clears IsBusy on failure. A test should make the rest service throw and assert that both states become "Error". It should also confirm that empty and non-empty results still map to "Empty" and "Success".